In the section window, Options → Symbol Legend does not show the plotted symbols correctly. Nothing gathers the symbols and colours from the plotted holes before the list is built, so the legend can come out empty or shifted by one entry. The first symbol can be dropped, or an entry taken past the last point. The plot-size and reduction options also need sensible starting values, so a fresh window keeps its normal size and shows its tick labels.

At present `ToolStripMenuItem4_Click` calls `GetNumSymbols2` and then `DisplaySymbols`, but nothing fills `Symbcn2`, `SymbName` and `Symbclr` from the current points first. The legend therefore works from whatever those arrays hold, which may be nothing. `GetNumSymbols2` also reads element `j + 1` when it adds a new distinct symbol, so it is one position out of step with the data. I am adding a routine that fills those arrays from the plotted points starting at index 0, with the sheet's symbol code in the symbol font and the point's colour. The click handler calls it first, and the reads in `GetNumSymbols2` change to `j` to match. Keeping the data zero-based and fixing the reads is less error-prone than padding the arrays to suit the old offset. The loop bounds in `GetNumSymbols2` still need a look against `numpts`.

The size code now applies `XplotSizeB`/`YplotSizeB` when `AutosizeMap` is off, and scales by `ReducX`/`ReducY` when `ReducOFlag` is set. With the current defaults of False and 0, a new window could be sized from zero plot sizes, or shrunk to nothing once the reduction flag is set. So I am defaulting `AutosizeMap` to True and both factors to 1, and `TickLabels1` to True. A test should open three holes using symbols 1, 2, 1 in two colours and check that the legend lists exactly two entries with the right colours. It should also check that a fresh window's chart keeps its width until Resize Plots or a reduction is chosen.